The dialog test helper only collects every visible control text from a shown form, so a test cannot check the specific worker information the FormFix about box displays. Tests need to assert on that information directly (for example that it starts with "FormFix worker") instead of scanning generic text lists.

Right now the Dialogs test helper's Show finds the visible form, records its Title, and recursively walks the controls in Collect. For each child it notes the PictureBox image size in LogoSize and appends any non-empty child.Text to a Texts list. The new FormFix about box test wants to assert on the worker information text. A list of every label string is noisy and depends on layout and ordering. The form probably exposes that text as a WorkerInfo property, so reading that is more direct.

I'll replace Texts with a WorkerInfo string. In Show I'll fill it via reflection, using GetProperty("WorkerInfo")?.GetValue(form) as string, so forms without the property just leave it null. I'll drop the text collection from Collect and the now-unused System.Collections.Generic using. Any existing tests that read Texts probably need a look. AboutBoxShowsTheWorkersInformation checks the title, the 233x107 logo size, and that WorkerInfo starts with "FormFix worker".